Material names are typed out as string literals in several places: where the concrete and metal materials are registered, and again where block entities such as caps and sleeves are assigned a material. The spellings are inconsistent ("Metall" next to "Metal2" and "Metal3", "Beton" next to "Beton2"). A typo or a rename in one place silently breaks the link between an entity and its material. Each material name should be defined once and every use should refer to it.

Right now the material setup builds five materials from inline strings: "Beton" and "Beton2" with density 0.0025, and "Metall", "Metal2" and "Metal3" with density 0.0078. Each one goes into Materials. The block-building code elsewhere sets cap.MaterialName = "Metall" on the steel caps and sleeves, for the HBS-05-SG and EVNODOR-HD branches among others. Nothing ties those strings to the registered material except identical spelling. The mixed "Metall"/"Metal" spelling shows how easily the strings drift apart. I want one named value per material, so that a misspelling fails at compile time and not as a missing material when rendering.

I'll use concreteMatName, concreteMatName2, metalMatName, metalMatName2 and metalMatName3 both in the Material constructors and in the cap assignments. The other file refers to metalMatName without qualification. That means the names probably have to be members visible to both places, such as fields on a shared or partial class in this namespace, and I still need to check where they end up declared. Their values should keep the current strings, so any lookup by name elsewhere, or any saved data that uses "Metall", keeps working. I should search for other literal uses of these names and switch them too. A test should check that each entity's MaterialName matches a key registered in Materials, and that the metal caps resolve to the material with density 0.0078.